The form that records a cash transaction (amount, date, time, subject and description fields, with a cash box selector) uses DotNetBar controls, but its designer code sets corner styles to a value that the DotNetBar version the project builds against probably does not accept. The result is that the form probably fails to compile or cannot be opened in the designer. The form should build and open again, and its text boxes, labels and date picker should keep the plain square-cornered look they are meant to have, the same as the other forms in the project.

Right now the designer's InitializeComponent sets the corner type of every DotNetBar styled element on this form to eCornerType.Rectangular. That covers the Border of txtKonu, txtAciklama and txtTutar, and the BackgroundStyle of lblSaat and labelX1 through labelX6. It also covers dtTarih at several levels: its own BackgroundStyle, and the MonthCalendar's BackgroundStyle, CommandsBackgroundStyle and NavigationBackgroundStyle. Nothing else in these control blocks looks wrong. Locations, sizes, classes, fonts and event wiring all look fine.

I think the cause is a mismatch between the enum members this file uses and the DotNetBar assembly the project actually references. A sibling form that sets up dtHatirlatmatarihi and its own dtTarih already uses eCornerType.Square for the NavigationBackgroundStyle corner type. That form is also being moved off eColorSchemePart members such as BarDockedBackground, CalendarDayBackground and CalendarBackground, and onto BarBackground, PanelBackground and PanelBackground2. This points to designer code written against a different DotNetBar release than the one now referenced. If so, Rectangular is probably not a member of eCornerType in that release, and a single bad member is enough to stop the build. I still need to confirm this against the referenced assembly instead of assuming it.

The fix I want is to replace every Rectangular with Square. Square is the plain, non-rounded corner and matches the intended look. It is already what the other form uses for the same kind of property, so the forms stay consistent. I considered deleting the CornerType assignments and letting the default apply. I rejected that because I am not sure what the default is in this release. Some DotNetBar styles may default to Rounded, which would visibly change the form. Setting the value explicitly keeps the look fixed. Regenerating the whole form in the designer would also work in principle, but it could silently rewrite positions, tab order and other settings. A targeted replacement is easier to review.

The easy cases to miss are the nested styles inside dtTarih.MonthCalendar. The commands and navigation backgrounds each carry their own CornerType, and missing any one of them leaves the file still broken. I also want to check that no other enum in this file refers to a member the current assembly lacks. The eColorSchemePart values on dtTarih's calendar already use BarBackground2, PanelBackground and PanelBackground2, which match what the other form is moving to, so they probably need no change. Still, every remaining DotNetBar enum use here deserves a quick look.

Beyond this file, the sibling form's color scheme parts are being aligned at the same time. Other forms in the project probably contain the same Rectangular pattern and need the same replacement for the whole solution to build. A solution-wide search for eCornerType.Rectangular and for the retired color scheme members is the practical way to catch them all.

There is little logic to unit test here. The real check is that the project compiles against the referenced DotNetBar assembly. After that, the form should open in the designer without errors, and at runtime the text boxes, labels and the date picker's popup calendar should show square corners. A simple smoke test that constructs the form and calls its initialization would at least pin down that the designer code runs against the current library.